Starting progress work with a known step count always switches the progress indicator's cancel button on, overriding whatever the caller or the indicator itself had set. Work that must not be cancelled ends up showing a working cancel button. Tests have to preset the flag just to match. Starting counted work should leave the cancel setting as it is. The setting should change only when a caller explicitly passes whether cancelling is allowed. The docs should also say that a step count of 0 means "unknown".

Today both public constructors of ScopedProgressIndicatorState funnel into a private constructor that takes isCancelButtonEnabled. The one with a step count passes a hard-coded true, so every counted job writes IsCancelButtonEnabled = true onto the shared IProgressIndicator. Then it sets IsIndeterminate from stepCount == 0, calls StartWork and makes the indicator visible. That hard-coded true is the cause. I could thread a default parameter through instead, but the simplest fit is to invert the chain. The step-count constructor becomes the one that does the actual start-up and never touches the cancel flag. The cancel-aware constructor chains to it with 0 steps and the owner, then sets IsCancelButtonEnabled itself. The private constructor goes away.

One effect of this ordering: in the indeterminate case, the cancel flag is now written after StartWork and IsVisible, not before. The indicator is therefore briefly visible with its previous cancel state. I think that is acceptable, but it is worth keeping in mind. Dispose still needs a look to check that it does not assume the flag was set. Test setups like the XRefModel one that build a Fortschritt with IsCancelButtonEnabled = true probably did so only to mirror the old forced value, so they can drop it. A test should pin down that the step-count constructor leaves IsCancelButtonEnabled unchanged, and that the other constructor applies the value it is given.